When an order is on hold and there is no broker response, the timer tick asks whether to still send the order. The timer keeps running while that prompt is open, so later ticks can fire behind it. The timer should pause while the user decides and resume afterward.

Today the tick handler checks mbHoldClicked, works out a bank or DP name from cboDPName, and shows a modal MessageBox asking whether to still send. tmrOrderUnload stays enabled the whole time. A modal MessageBox still pumps messages, so the timer can tick again while the prompt is up. The tick that arrives then would re-enter this handler and take the hold path again, because the user has not answered yet and mbHoldClicked is not yet cleared. That tick would show a second prompt stacked on top of the first.

I will disable tmrOrderUnload just before the MessageBox and re-enable it after the Interval is set to 75000, before mbHoldClicked is cleared. Either answer restarts the 75-second wait. The same guard belongs in the sibling forms that use tmrOrderUnload or tmrResp. A test should show that no tick runs while the prompt is open, and that the timer is enabled with a 75000 interval afterward.